Report sections disagree on how they get the bow-tie groups for the selected hazards and on how they say a section is empty. Each calls a differently named helper (BowTieGroupsWithSelectedHazards, GetGroupsOfHazards, GetBowTieGroupsForHazards and others). Each also uses its own "no data" text (NoneText, NoItemsText, MessageNoResultsApplyReport) and its own header or message writer. Reports should show one consistent empty-result message and one consistent result line. Section code should be easier to read and maintain.

In this section the groups for the report come from BowTieGroupsWithSelectedHazards(SelectedHazards). When there are no actions, it writes NoneText. The final "no result" case goes through WriteTableHeader with ReportStrings.Report_Result, NoneText and a size of 10. Other sections do the same jobs under different names: GetGroupsOfHazards, GetBowTieGroupsForHazards, GetSelectedBowTieGroupsWithAtLeastOneSelectedHazard, WriteMessage, WriteTableHeaderContinued. The empty texts also have separate names, which invites drift in wording and behaviour. I am settling on GetBowTieGroups for the lookup, NoDataMessage for the empty text and WriteResultLine for the result row. Every section then reads the same, and a change to the empty wording happens in one place.

This file needs five edits. The group lookup switches to GetBowTieGroups. The three docx.Write(NoneText) calls switch to NoDataMessage, and the result-line call switches to WriteResultLine. The arguments stay the same: Report_Result, the message, and 10. The helpers and constant live outside this file, so they still need checking. GetBowTieGroups has to return the same groups as each old helper, including the "at least one selected hazard" meaning. WriteResultLine should keep the old header formatting. A test should render each section with no data and check the empty message. It should also compare group lists for mixed hazard selections.